The bar sign on the station's outer ring can show a different bar name from the one shown as the bar room's title once you walk in. That happens because the two choose a name from the station number in different ways. The sign outside should always name the same bar you enter, so the station reads as one place.

In the station torus view, when stationTorusAngle is between 282 and 312, the bar button's label comes from the text key "bar" plus inEntity % 5. The comment next to it says the bar room title uses inEntity % 6. Any station whose index gives different remainders under 5 and 6 therefore advertises one bar and seats you in another. The mod-5 form also never picks the sixth name, "bar5". The simplest fix that keeps the room title as it is would be to have the sign use % 6 as well. Then both draw from the same six names and always agree. I'll remove the comment, since the mismatch will no longer exist.

I should still check that a "bar5" text entry exists. I should also confirm that the room title really uses inEntity % 6, as the comment claims. A test should draw the torus sign for a station index such as 5, where the two remainders differ, and check that it shows the same name as the room title.